Searching orders with the free-text q parameter does not reliably find an order by its shipment tracking number when the letter case differs, e.g. "pl…x" for a parcel stored as "PL…X". Staff type tracking numbers in any case and expect an exact, case-insensitive match.

When q is present, the search filter in this controller matches orders on product name, user name, Name2, email, user metadata values, or an exact shipment tracking number. Every other branch lowercases the column and compares it with q. The tracking-number branch alone calls TrackNumber.Equals(q, StringComparison.InvariantCultureIgnoreCase). If orders is still a query that goes to the database, which seems likely, the provider probably cannot translate that overload. The branch then either fails or does not behave case-insensitively, so lowercase input misses a track number stored in uppercase.

I'll write it the same way as the neighbouring branches: TrackNumber.ToLower() == q.ToLower(). A plain ToLower equality translates cleanly. It also keeps exact-match semantics rather than switching to Contains, so a short token won't pull in unrelated parcels. q is probably already lowercased elsewhere, but lowering it again costs nothing. The o.Shipment != null guard stays as it is. A null TrackNumber should simply not match in SQL, though that is worth confirming. A test should create a parcel with track number "PL"+token+"X" and assert that api/SearchOrders?q=pl+token+x returns exactly that order.